When a player chooses Arcade from the sign-in menu, the level select is supposed to jump straight to the difficulty choice for level 1. Instead it can show "Level Locked" and refuse to start the game. Level 1 should always be open in Arcade, so picking a difficulty should go on to the button info screen for level 1.

In Arcade mode the level select constructor sets levelSelected to true and currentLevel to 1, so the level choice is skipped. It never sets canPlayLevel, though. That flag is probably only set when the player moves onto a level in Campaign. It stays false, so the screen draws "Level Locked" in red, and pressing a difficulty key probably does nothing. The fix is to set canPlayLevel to true in that same Arcade branch. I don't want to route through the Campaign unlock logic, because level 1 is always open and that logic depends on stored progress.

A test should enter Arcade the way the menu does, with ChangeMode(GameMode.Arcade), then go to LevelSelect and render one frame. It should check that no red text appears in the band where the lock message sits, then press A for Medium. After that it should find the state is ButtonInfoScreen and currentLevel is 1. To count red pixels I read the private renderTarget on Game1 through reflection. The mode is static, so it leaks between tests. The shared test setup also needs to reset currentGameMode to Campaign.